When an ad request arrives before the ad system has finished starting, the caller gets a "not initialized" failure, but the request keeps going. For a known campaign, later checks or ad logic can still run and send a second, conflicting response. The wanted behaviour is a single failure response that ends the request, for both the can-show check and the show path.

In canShowAdRequest, a `!_started` check builds a dictionary from `extra`, adds an "error" entry of "GAS has not been initialized." and calls VeltaliaAdEvents.OnCanShowAdResponse with false. It then falls through into the `campaignDef == null` check and whatever comes after it. For an unknown id that probably means a second failure. For a known campaign the rest of the method still processes the request even though the system is not running. The method around line 588 has the same shape and falls through after OnAdFailedResponse. The existing comments even describe the fall-through as intended, which is the behaviour I want to drop.

The simplest fix is an early return right after each failure event, with the comments updated to say the request ends there. Guarding each later branch with `_started` would scatter the condition, so I won't do that. The error-string handling stays as it is, including `o["error"] as string`. Tests should check that, when the system is not started, each path sends exactly one failure event for both a known and an unknown id, and no success or show event.